When a const OnUnitSystem is wrapped around a native pointer, the owner object the caller passes is dropped. The wrapper should keep that owner reachable, as non-const wrappers already do, so the native memory it points into stays alive as long as the wrapper does.

Right now `WrapNativePointer` returns null for a zero pointer. For a const pointer it builds the wrapper through the two-argument constructor, passing the raw `ON_UnitSystem*` with null as the owner. The non-const path goes through the three-argument constructor with `doDelete` and `owner`. So a const wrapper over memory inside some parent object holds no reference to that parent. If the parent is collected and frees its native data, the wrapper is left pointing at freed memory. The doc comment even claims the const path ignores the owner, which matches this behaviour but is not what callers want.

The fix is to pass `owner` into the const constructor instead of null and to drop "owner" from the comment. `doDelete` still has to be ignored for const wrappers, because they must never free the native object. I'm assuming the two-argument constructor stores its second argument as the owner reference; I should confirm that. Null still comes back for `IntPtr.Zero`. A test should check that a const wrapper keeps its owner alive through a GC, and that disposing it does not delete the native object.